The Bitcoin donate screen shows a stale "% ad-free" figure. If a donation arrives or the balance changes after the screen was first built, reopening it still shows the old percentage. It should show the current donated percent, and the current address, every time it opens.

Right now `BitcoinDonateMenu` fills `percentAdFreeText` and `btcAddressText` in `Start`. Unity calls `Start` only once per component, so the values from `btcDonationController.GetPercentDonated()` and `GetAddress()` are captured on first appearance and never refreshed. The menu is hidden and shown again through `SetActive`, so a balance update that lands in between never reaches the label. The existing comment in `Start` already admits this.

`OnEnable` already exists and runs on every show, where it subscribes to `AndroidEscape.OnEscapePressed`. Moving the two assignments into it refreshes them each time the screen appears, and I then drop `Start`. I prefer this over subscribing to a "balance changed" event, because I can't confirm the controller raises one, and a refresh on show covers the case that matters. One edge case: `OnEnable` can run before `Start` on the first activation, so the serialized references must already be assigned. They are set in the inspector, so that should hold. A test should change the donated percent while the menu is inactive, reactivate it, and check that the text reads the new value followed by "% ad-free".